In the "Сверить позиции" (check positions) window, the rows for a real robot do not show the robot's sub-account and instrument. These two columns read a field of a field (SubAccount.Name and Ticker.Name), and for a real robot they do not show the right values. The window should show the robot's sub-account name, the same text the robot reports as its account with mode, and its ticker name. Without these, an operator cannot tell which account and instrument a position belongs to.

The position checker form gets its robots through an IMTSManager and binds its grid to what PositionChecker builds from them. Two of the grid's columns use nested field names, SubAccount.Name and Ticker.Name. For a real robot these cells do not show the sub-account and ticker. Probably the row object either does not fill those nested members from the worker, or the grid cannot resolve the nested path on the type it gets. I still need to check which of the two it is before I change the row model or the column binding.

I want the fix to be in what the form binds to, so the grid's nested columns work as they are. Working around it in the grid with unbound columns would hide the cause, and every other nested column would need the same work. The sub-account name should be the same text the robot already shows as AccountWithMode, not a separate lookup that could disagree with it. I also need to see what happens when a robot has no ticker or sub-account; those cells should come out empty and not throw.

For the test I build an MTSWorkerReal with an IdSubAccount set, using the existing RunTest and OrderMaker helpers. A small IMTSManager stub returns only that robot, and the other members do nothing. I open the real PositionCheckerForm, find gridControl1, and read row 0 from its main GridView. The test pins down that Ticker.Name is "TST", and that SubAccount.Name equals robot.AccountWithMode.